In the reboot-wait loop of the firmware upgrader, the raw sysUpTime string returned by the SNMP query sits in a variable named `tmpStr`, which tells a reader nothing. Give it a descriptive name so the polling logic is easier to follow, with behaviour unchanged.

Inside the `while (true)` loop that waits for the device to reboot, the code logs the iteration, calls `da.SnmpGetSysUpTime(snmpParams)`, and keeps the result in `tmpStr`. It checks that value for null and passes it to `long.TryParse` to get `sysUpTime`, which is then compared with the previous reading to detect the counter restart. The name `tmpStr` hides that this is the textual uptime value. Someone reading the loop has to trace back to the SNMP call to see what is being parsed, next to the long `sysUpTime` it produces.

I'll rename it to `sysUpTimeText`. That pairs clearly with the parsed `sysUpTime` and says it is the unparsed form. The variable is local to the loop body, and its only uses are the null check and the `TryParse` call, so those two places are all that change. Nothing outside the loop should refer to it, though a quick search is cheap to confirm. No logic changes, so existing behaviour and any tests stay valid. There is nothing new to pin down beyond the build still compiling.